The PDF code has been folded into the application's own namespace as static partial classes, so this part of the main window no longer builds. It still imports the old standalone PdfEngine and ProfessionalPdf namespaces and drives an engine object directly for page rendering and image-edit saving. Page display and image edits (replace, rotate, stretch, remove, line shapes) must keep working against the reorganised engine, so the window compiles and behaves as before.

Right now the page-render path awaits a Task.Run around engine.RenderPage, passing the path, page, document info, secret, a fixed 500 resolution and the search state. The image-edit path wraps engine.SaveImageContent in Task.Run, writing back to the same source path with bounds, the remove flag, the cancellation token, target, replacement, angle, an ImageFrame? taken from editingLineShape, and the stretch flag. The engine is now PdfEngine and ProfessionalPdf as static partial classes under PdfStudioPro, reached through using static like the other windows. So the old namespace imports and these direct engine calls have to go, and editingLineShape is now probably a plain bool rather than an ImageFrame?.

Instead of rebuilding each engine call inline, I'll route both operations through window-level helpers: RenderCurrentPageAsync(current, page, secret, search) and UpdateTransformedImageAsync(source, page, target, replacement, line, bounds, angle, stretch, remove). The render helper has to keep the work off the UI thread and keep the resolution the old call used. The stale-render guard on renderVersion and closed stays, and so does taking a frozen copy of the replacement bitmap before background work. One thing needs a look: the Run callback's ct is no longer passed into the save helper, so I have to confirm how cancellation reaches it. Tests should cover discarding an out-of-date render, removing an image, and replacing one with angle, stretch and the line flag set.